Pressing the check/save button a second time writes the new layout after the first export rather than in its place, so save.txt gets stale or duplicated lines. Every press should write only the current layout, starting from the header line, with no leftover lines from earlier saves.

The export in checkButton fills str starting at linenumber and increments it after each line. linenumber is never put back to zero, so a second press continues from where the first one ended and leaves the earlier lines in the buffer. I will rerun Start() at the beginning of each export so the lines are blanked again, then set linenumber to 0 before the header is written. The other option is to trim the file when writing, but that would still leave the counter wrong and the old content in the buffer. Resetting at the point of entry addresses the cause.

The test should cover the shorter case. It saves once, then removes a helper with down/up at 0 1, waits, and calls check again. The new file has to match the first seven lines of the old one followed by the blank "  " line, which shows the longer layout was overwritten and not appended to.